The compartment-area calculation grades its result with MeasurementQuality.Supported when the boundary closes and Review when it does not. The other spatial calculators have moved to the new quality names. This grading should follow the same vocabulary so results read consistently across calculators.

Right now the compartment area result gets Supported when the exterior boundary is closed and Review otherwise. In the open case it also gets the "MissingRelation" reason. A conflict afterwards overwrites that quality directly, and the overlap and unknown-scope adjustments go through Downgrade. The shared MeasurementQuality values are being renamed along with related enums like MeasurementSource and SegmentRelation. The stair headroom reference now uses Missing and Estimated, for example. So Supported and Review probably no longer exist, and this calculator needs to map onto the new names.

A closed boundary means the area is an exact polygon sum fully covered by verified fire barriers and doors, so I map it to Validated. An open boundary gets Estimated. I keep the ternary, the reason code and the conflict-then-Downgrade order exactly as they are. The comment naming the two replaced qualities has to be updated too. I still need to check that Downgrade orders Validated above Estimated. A test should assert Validated for a fully closed compartment, Estimated plus "MissingRelation" for an open one, and Conflicting still winning when a conflict exists.